The service marketing-class maintenance form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and the regenerated marketing service proxy. It still uses edit-mode, validation-type, screen-style and toolbar-button names the framework no longer accepts. `GlobalClass` is now ambiguous, and the list call no longer matches the proxy's signature. The form needs to compile and behave as before: the same fields editable in the same states, the same toolbar actions, and the class list still filtered by the chosen service area. Sibling SVC forms are being brought up to date at the same time.

The form sets its controls' `EditMode` with `ControlEditMode.ADD`, `EDIT` and `DisplayOnly`, and their `validType` with `ValidType.Empty` and `ValidType.DateTime`. `MyInit` selects `STStyle.SINGLE_GRID`. `GetButtons` and the button dispatch use `ToolButton.BtnSave`, `BtnQuery`, `BtnAdd`, `BtnCancle`, `BtnMaintainLanguage` and `BtnExit`. The list load calls `proxy.GetSVCMarketClassList(ref svcmarketclasss, this.nSvcHqId, this.loginKey)`. None of these match the framework and proxy the project builds against now. The sibling SVC01 and SVC03 forms that are changing with this one show the current vocabulary: `NewEdit`, `AnyEdit` and `NoEdit` for edit modes, `DateTimeValidate` for dates, `STStyle.STSP`, and buttons named `Save`, `Refresh`, `Delete`, `Add`, `Cancel` and `Close`. Proxy helpers there now take `out` parameters.

I map each old name to its counterpart by meaning. Fields open only when adding (class code, class text, the two checkboxes) get `NewEdit`. The three combos that were `EDIT` get `AnyEdit`. The stop date and stop person were display-only and get `NoEdit`. `ValidType.Empty` means no check, so it becomes `None`, and the stop date's validation becomes `DateTimeValidate`. For buttons, Query becomes `Refresh`, the misspelled `BtnCancle` becomes `Cancel`, language maintenance becomes `MultiLanguage`, and Exit becomes `Close`. The switch cases change with them, and I keep the same targets: Add still calls `DoSave`, MultiLanguage calls `DoMuliLanguage`, and Refresh calls `DoQuery`. I am not reconsidering what Add does in this change; it is only a rename. `STSP` replaces `SINGLE_GRID` because the sibling forms move several different old styles onto it. I still need to confirm it gives this form the same layout with the retrieve panel off.

The `GlobalClass` problem comes from the using directives. `QUADEDOR.Global`, `QUADEDOR.Common.Global` and `QUADEDOR.SVCCommon.Global` can each supply a `GlobalClass`, probably, so the name no longer resolves cleanly. I could fully qualify every use, but the sibling forms use a `using` alias instead. I do the same: drop the two extra global namespaces and alias `GlobalClass` to `QUADEDOR.Global.GlobalClass`. That keeps the body untouched and matches the other files. I still need to check that nothing else in the form relied on those two namespaces. A compile will show it.

For the proxy, `ref` becomes `out`. The service now has to assign the list, and the caller no longer has to pre-initialise it. The existing try/catch around the call stays. The code after it should treat a failed result the same way as before. If the service could return a null list, the code that reads `svcmarketclasss` deserves a glance, since an `out` argument overwrites whatever was there.

The designer edits are mechanical, but they live in `InitializeComponent`. I keep every other property (labels, sizes, tab order, `Visible = false` on `chkVBILLFLAG`) exactly as it is. That way the designer still opens the form and nothing shifts visually.

To test, the form must compile and open in the designer. At runtime the three combos should bind once the login key is loaded. Before a service area is picked, Refresh should load the list with `nSvcHqId` still zero. After a pick, and again after a save or delete, the list should be limited to that area's headquarters. Class code and text should be editable only for a new row. The stop date and stop person should never be editable. An invalid stop date should still be rejected. The Add, Refresh, language, Cancel and Close buttons should appear and fire the same handlers as before.